Some service tests hang without end on Mono. When a test's host closes while its net.tcp listener is still accepting a connection, the channel accepted in that moment is dropped without being closed. The client on the other end then waits forever for an answer, and the test run stalls instead of failing or finishing. The tests' own hosts should make sure that no accepted channel outlives the host, so that clients always get an answer or a fault.

Open replaces the Mono listener's accepted_channels collection with NoChannelsKept. That collection's InsertItem does nothing, so the listener never keeps a list of channels and cannot trip over one that is closing. The side effect is that the tests no longer hold any reference to accepted channels. A channel that the listener accepts while the host is closing is probably never handed to a dispatcher, so no one closes it and its client blocks.

I'll give NoChannelsKept the host. It will track the channels it is given in its own list, and each channel takes itself out of the list when its Closed event fires. When the host raises Closed, every channel still in the list gets aborted. There is a race: a channel can arrive after the host's Closed has already run and the list has been swept. For that case, InsertItem itself aborts the channel whenever the host's State is not Opened. Abort rather than Close, because Close could wait on the very client that is stuck. I copy the list under the lock before aborting, because Abort raises Closed, which removes the channel from the same list. The base collection stays empty, so the check that used to throw still never sees a channel. I'll extend the doc comment on Open to cover this.

A test should close a host while a client connects and then check that the client gets a fault within a bounded time. The WaitUntil change in the other test file helps here: a run that times out now fails and prints the end of the service's log.